The scene-building code declares two different helpers named Clips in separate parts of the same partial Scenes class. One takes clip lengths as strings that it parses, and always attaches an AnimationSequenceManager. The other takes real numbers, loops clips whose names end in "Idle", and leaves auto-play as it is. Which one a call reaches depends on its argument types, and the two behave differently. I want a single way to give an object named clips with numeric lengths, where idle clips loop and nothing plays by itself. Attaching the sequence manager should be a separate, explicit choice.

Right now this file's Clips takes a root object and a flat string array of names and lengths. It adds an AnimationSequenceManager, then reads root.animation and adds each clip, parsing the length with the invariant culture. It then turns playAutomatically off and returns the manager. The Valmevex file has its own Clips over an object array of name and float pairs. That one creates the Animation if it is missing, sets WrapMode.Loop on names ending in "Idle", and returns the Animation, but it never touches playAutomatically. Both are members of the same partial class, so they are overloads of each other. A call with only string arguments binds to one, and a call mixing strings and floats binds to the other. That is easy to get wrong, and the results differ.

The fix I want is one Clips in this file, with the object-array signature from the Valmevex version. It gets or adds the Animation, builds each clip from a string name and a float length, loops idles, and sets playAutomatically to false before returning the Animation. A separate Sequence helper calls Clips and then adds the AnimationSequenceManager and returns it. Every game that used the old Clips for its manager switches to Sequence with float literals: basketball, pirate, target range, mole, dinosaur, and David in the video file. I could keep the string signature and parse, but numbers carried as text are exactly the awkward part. Merging under the typed form also lets the Valmevex file drop its copy.

The order of work changes slightly. Before, the manager was added first and root.animation was read afterwards. That probably worked only because the manager requires an Animation, or because the caller passed a child already created with typeof(Animation). Now Clips makes sure the Animation exists before any clips go in, so Sequence no longer depends on that. The target-range game still reads root.animation right after the call, and Clips guarantees it is there. Where an Animation already exists, as on the pirate children or the mole model, GetComponent finds it and no second one is added.

The edge cases are the argument types and the idle rule. A length is unboxed with a direct float cast, so a length passed as an int literal like 1 rather than 1f throws at runtime instead of failing to compile. Every call has to use float literals. The idle rule now covers the game clips too. None of their names ("opening", "circle", "Circle", "Take 001", "mole_popup", "hit", "miss", "DinosaurPlaySequence", "david_talk") ends in "Idle", so their wrap modes stay as before. On the Valmevex side, its clips now also get playAutomatically turned off. Its own Clips never did that, so I still need to check that nothing there relies on a clip starting by itself.

Other changes come with this. The Valmevex file loses its Clips and its Part helper and builds objects with Child, which becomes internal, setting localPosition by hand where it was nonzero. VideoScreen is reshaped to take the object and an optional material, so the Valmevex video helper and the David and Clever Australians screens share one path.

A test should build each scene and check several things. Each named clip should exist with the given length, playAutomatically should be false, and clips ending in "Idle" should loop while others keep the default wrap mode. An object that already had an Animation should still have exactly one. Every Sequence call site should have an AnimationSequenceManager that the game's field points to.